When the rows for one action come back with the same contractor (ThirdId) appearing again after a different contractor, the loader creates a second ActionThird for that contractor, and it gets added to the action a second time. Each contractor should appear once per action, with all its support rows attached to it, so the action's data is not split or duplicated.

The reader loop keeps only the most recent ActionThird. It starts a new one whenever ThirdId differs from actionThird.ProdFactId. That works only if rows for the same third come back next to each other. If the rows go A, B, A, the second A builds a fresh ActionThird and, when the existing condition allows, adds it to action.ActionThirds again. The ActionSupportThird rows that follow then attach to that duplicate instead of the first A. Reordering the query would probably also work, but I would rather not depend on sort order, and I haven't checked which callers rely on the current ordering.

So inside the loop I keep a per-action map from thirdId to ActionThird. When the third differs from the current one and is already in the map, I switch back to it. Otherwise I create it as today and record it in the map. The map must be cleared where actionThird is reset for a new action, so a third from the previous action is never reused. A test should feed rows A, B, A for one action and assert two thirds, with A holding both support rows. It should also check that the same ThirdId on the next action still gets a new object.